The tables screen has several gaps. Anyone who is not logged in can reach its actions. A user can deactivate or edit a table that belongs to a branch they are not linked to. A reserved table flips back to "free" whenever its status is recalculated and it has no open tab, so the reservation is lost. The table-map filter crashes when the code typed in is not a number. What we want: only logged-in users reach the screen, changes stay within the user's own branches, reservations survive until a tab is opened, and bad filter input does not break the page.

I start with the status recalculation in MesaController. It loads the open pre-sales for a table. If there are none, it sets the table to Livre; otherwise it sets it to Ocupada. It then saves. Nothing in this path looks at the current state, so a Reservada table is overwritten with Livre as soon as the recalculation runs with no open tab. The fix is to leave Reservada alone in the empty branch and still set Livre for every other state. Once a tab exists the table should become Ocupada anyway, so I leave that branch unchanged.

For branch scoping, the deactivate action loads the table by id and sets Ativa to false without any check. The save action builds or loads a COM_Mesa and writes it under pMesaCadModel.FilialUsuario, which comes from the form. I'll add a small private helper, FilialAutorizada. It takes a branch id and asks the repository whether a SIS_Usuario_Filial row links UsuarioHelper.UsuarioLogado.Id_Usuario to that branch. Using the existing user-branch table is better than comparing against a single branch value on the session, because a user can probably belong to several branches. On save I check two things: the target branch, and, when the loaded table already has a Filial, its current branch. Without the second check someone could move another branch's table into their own. A new table has a null Filial, so only the target branch is checked. On failure I throw, the same way the surrounding try blocks already report errors. The helper depends on a logged-in user, so I'll put [Authorize] on the whole controller. SetorController is getting the same attribute.

The map filter calls Int32.Parse on Codigo, and non-numeric text throws. I'll switch to TryParse, which leaves the code at 0 on bad input. I still need to check how the query treats a code of 0, whether as "no filter" or as a literal code.

Tests should cover these cases. A Reservada table with no tabs stays Reservada. A Livre or Ocupada table with no tabs becomes Livre, and any table with open tabs becomes Ocupada. Deactivating or saving a table for a branch the user is not linked to raises the error and saves nothing. Moving an existing table out of an unlinked branch is also rejected. A non-numeric map code no longer throws.